The delayed cleanup after a customer spawns removes whatever customer the spawner is tracking when the timer runs out, not the one that timer was started for. If the tracked customer changes in between, the wrong customer may be removed. Each spawned customer should be removed by its own timer.

Right now DestroyCustomerAfterDelay takes only a delay. After waiting, it reads the currentCustomerInstance field. If that field is non-null, it destroys it, nulls the field and clears the flag so Update counts down to the next spawn again. The field is read only after the wait, so the coroutine acts on whatever the field holds then. If anything reassigns currentCustomerInstance during the five seconds, the old customer is left alive and the newer one is destroyed early. How likely that overlap is depends on how the spawn flag is set elsewhere, which still needs a look.

The fix is to pass the spawned GameObject into the coroutine when it starts and test and destroy that reference. Unity's null check also covers a customer already destroyed by other means. In that case the block is skipped and the field and flag are not touched. The reset of the field and flag stays inside the same block. A test should reassign the field before the delay ends and check that only the original instance is destroyed.